When the row count drops and the current page number ends up past the new last page, the paged query still computes its offset from that stale page number and returns an empty grid. The grid should instead show the last page that actually exists.

The offset for the OFFSET/FETCH clause is built as PageSize times (_PageControl.CurrentIndex - 1), and it is appended to _SqlSelect only when there is more than one page. _PageControl.MaxIndex is recomputed just above, and it is bumped by one for a partial trailing page. Nothing ties CurrentIndex to that new maximum. So if a filter or deletion shrinks the result set while the user sits on, say, page 5 of what is now 3 pages, the offset skips past every row and the grid comes back empty.

The minimal fix is to clamp inside the offset calculation with Math.Min(CurrentIndex, MaxIndex), so a page past the end reads the last page. The alternative is to reassign CurrentIndex, which changes pager state. I still need to check whether the pager display also needs updating, since CurrentIndex itself stays stale here. A test should shrink the rows while on a high page and assert that the last page's rows are returned.